The text component clamps its preferred width and its flexible height to the MaxSizeRect bounds, but its preferred height is not clamped. Layout groups can therefore size the text taller than the limiting rect. Preferred height should respect the MaxSizeRect height the same way width already respects its width.

Right now the class overrides preferredWidth to return the smaller of base.preferredWidth and MaxSizeRect.rect.width. It overrides flexibleHeight to return the smaller of base.flexibleHeight and MaxSizeRect.rect.height. It does not override preferredHeight, so a layout group that reads preferred height gets the unclamped base value. Long text then grows past the bounding rect vertically. The fix I want mirrors the width getter with a preferredHeight override that returns Mathf.Min(base.preferredHeight, MaxSizeRect.rect.height). That keeps the clamping in the getters, consistent with the existing pattern, rather than resizing the RectTransform elsewhere.

The new getter dereferences MaxSizeRect like the others, and Awake only logs when it is missing. So an unassigned rect will throw here too, and I should update the comment to say "the getters" rather than "both getters". The comment on flexibleHeight also needs to mention preferredHeight. A test should check that preferredHeight equals MaxSizeRect's height when the text would be taller, and equals the base value when it is shorter.